When invoices are renamed from a filename template, the {日期} placeholder is formatted using the current user's culture. On some system locales this can produce dates in a non-Gregorian calendar or with unexpected digits. Renamed files should get the same yyyyMMdd date on every machine.

In the rename loop of PdfService, the template fills {金额} with invoice.Amount formatted as "0.00" using an explicit InvariantCulture. {日期} is filled with invoice.IssueDate?.ToString("yyyyMMdd") and gets no provider. A custom format string does not make the date culture-neutral. The calendar still comes from the current culture, so under a culture whose default calendar is not Gregorian (Thai Buddhist, for example) the year changes and the filename changes with it. The fix is to pass CultureInfo.InvariantCulture to the date format as well. That matches how the amount is already handled, which is better than setting the thread culture globally.

Since CultureInfo now appears twice in this statement, I'll add a using System.Globalization directive and shorten the existing fully qualified reference. When IssueDate is null, the placeholder still becomes an empty string. A test should set CurrentCulture to th-TH, rename an invoice dated in a known Gregorian year, and check that the filename contains that year as yyyyMMdd, not the Buddhist-era year.